The startup code that applies saved display settings in start_Script has stray PlayerPrefs.GetInt calls for "windowMode", "sound" and "music". Their results are never used, so they do nothing but make the settings logic look as if it handles sound and music when it does not. Clean this up so the code reads honestly, with resolution, window mode and quality behaving exactly as they do now.

Right now the startup block calls Screen.SetResolution using the saved width, height and windowMode, where a windowMode of 0 means fullscreen. It then picks a QualitySettings level from the saved "quality" value: 0 is Fastest, 1 is Good, and anything else is Fantastic. Each quality branch calls SetResolution again the same way. Mixed in with these calls are bare PlayerPrefs.GetInt reads: one for "windowMode" after the first SetResolution, and one each for "windowMode", "sound" and "music" in every branch. Their return values are thrown away. A reader could take them for the spot where audio prefs get applied, but nothing here touches audio. Where "sound" and "music" are actually used, if anywhere, still needs a look.

I'm only deleting those discarded reads. I'm keeping the repeated SetResolution calls and the quality branches as they are, so there's no behavior change to argue about. Collapsing the duplicate SetResolution calls would be a separate cleanup. A PlayerPrefs read has no side effects, so removing the unused ones changes nothing at runtime. The Application.LoadLevel("SplashScene_Gamebrand") call after the block stays untouched. A test should confirm that each saved quality value still gives the same QualitySettings level and fullscreen flag as before.